Refilling ball lives is unreliable. On the title screen, the ad-based refills (full lives, one life, or coins) throw an error because they expect the stage to be loaded. Buying full lives with gold fills the lives but never takes the gold, so it is free. The 100 gold from a coin ad is not saved right away and can be lost. Lives added outside the timer may also not last until the next refill tick. Every refill path should work on the title and in a stage, charge the right price and keep what it grants.

Right now OnShowAdsForCoins, the one-life ad handler and OnShowAdsForFullLives all set StageManager.Instance.m_isPause before the ad starts. On the title there is no StageManager, so the call throws before the ad starts. A null check on the instance fixes all three. Pausing only matters in a stage, so I keep the rest of each handler as it is. In the coin reward, s_goldCount goes up by 100 but nothing saves it, so I call Static.SaveUserData right after the increment.

In OnUseCoinForFullLives, the check s_goldCount >= needCoin passes and OnFullLives runs, but gold is never deducted. I subtract needCoin before OnFullLives and, when TitleUI.Instance exists, refresh its gold text. If the failed-stage popup has its own coin path, it probably needs the same check.

OnFillBalls adds to s_lifeCount. It resets s_lifeTime to now only when the count goes over s_maxLifeCount. Otherwise the timestamp is left alone. The per-second refill probably recomputes the count from elapsed time, so it could overwrite lives granted this way. I therefore move s_lifeTime back by s_fillTime * 60 seconds for each life added, which keeps the timestamp consistent with the new count. The check is a strict >, so a fill that lands exactly on the max takes the shift-back branch, not the reset. I need to confirm the recompute behaves well there.

Tests should cover both title refills after losing three lives and waiting one period. By gold, 1000 should drop to 900. By ad, gold should stay at 1000. Both should show "x15", "FULL" and the gold text, with no error logged. A failed-stage case should check the gold charge and that the ad button then hides.